The status icons that two custom PropertyGrid value editors paint appear in the wrong place. They are drawn at a fixed spot near the top-left of the drawing surface instead of inside each row's value box. So they don't line up with their property, or don't show up where users expect. Each icon should appear inside its own value box.

In this file's paint override, the warning/error image is drawn into a rectangle built from the literal coordinates 4 and 1, with width and height set to e.Bounds.Height. The icon is meant to sit 4 px from the left and 1 px down, but those offsets ignore where the value box actually is. The only case where that works is when e.Bounds happens to start at the origin. For other origins the image is drawn at the absolute offset, not relative to the row. The fix is to add e.Bounds.X and e.Bounds.Y to the offsets and keep the square size tied to the row height.

Another editor's PaintValue builds its iconRect with the same hard-coded origin, so I'm fixing it the same way. I'll update the comment so it says the offsets are relative to the value box. A test should paint with an e.Bounds that has a non-zero origin. It should then check that the image lands at (X+4, Y+1) with sides equal to Bounds.Height.